The main-menu scene built for the tests does not lay things out so taps land where they should. The Comics and Help buttons, the stage arrows and the five puzzle tabs sit in spots where, probably, they overlap or crowd other elements. When the unlock offer is open, a tap that misses its two buttons hits nothing on the offer and can fall through to the menu behind it. I want the menu laid out so each control is cleanly tappable, and the open unlock offer to take every tap aimed at it, so menu tests exercise the real behaviour.

The menu builder places the Comics and Help GUI buttons at horizontal positions 0.5 and 0.57, next to nothing else in their row. Facebook sits at 0.12 and Studio at 0.19, also 0.06 wide. The stage arrows sit at x 12.5. The puzzle tabs start at 2 and step by 1.5. The unlock offer's background is a bare object made with Obj, with nothing for a tap to hit. Comics and Help sit at mid-screen, where the stage panel is centred, so they probably compete with it for taps. At a step of 1.5 the tabs likely sit too close together for taps to tell them apart. I want each control to have its own spot.

For the row of GUI buttons, the simplest fix is to keep the 0.07 step the first two already use, putting Comics at 0.26 and Help at 0.33. The four buttons then form one even row from the left. I will widen the tab step to 2.5 and pull the arrows in to x 12. The in-game HUD gets the same treatment elsewhere. I am only moving things here; the names and the fields they are wired to stay the same.

The unlock background is the real behaviour fix. I could add a dedicated blocker, or have the tap routing check whether the offer is open. The code already suggests something simpler: Button builds an object that taps can hit. So I will build the background with Button under the same name, position and depth (0, 0, 0.5), and keep handing its transform to unlock.background. Button's collider does not match the art, though. The background is a plane 10 by 10 before its scale, so I will set the BoxCollider to 10 by 0.1 by 10. Then the hit area covers the whole plane in its own space and scales with the object, and it stays thin along the plane's normal. This relies on Button adding a BoxCollider; I should confirm that before I call GetComponent on it.

Depth matters. The background sits at 0.5 inside the offer, and the Unlock and NoThanks buttons at 0. So the buttons must still win taps over the background, and the background must win over the menu behind the offer. I need to check which way the tap ray resolves nearer objects and that this ordering holds. A tap that misses both buttons should then hit the background and do nothing else, probably, though what UnlockAll does with such a tap still needs a look.

Tests should pin down three things. Tapping each of Comics, Help, both arrows and every puzzle tab reaches that control. With the offer open, a tap on an empty part of it does not start anything in the menu behind. Unlock and NoThanks still respond. The existing main-menu tests need re-running against the new positions.